The file-system plugin registry interface carries a garbled name, IFileSysteevdaRenRegistry, and so do the fields and constructor parameters that hold it. Every class that uses the registry shows that name, including the module handler, the protected-module importer, the project reverter and the web page editor. It reads like a typo and makes the code harder to search and understand. The registry should read as what it is, a file-system plugin registry.

In ModuleHandler, the registry comes in through the constructor as fileSysteevdaRenRegistry, sits in a readonly field, and is used once. After the module file is deleted, it calls Synchronize(project, SynchronizeMode.Normal) inside progressDialog.Do. The behaviour is fine; only the identifier is wrong. The clearest name is IFileSystemPluginRegistry with a field called fileSystemPluginRegistry. I don't want to keep the old name as an alias or add a forwarding interface. That would leave the confusing name in place and give dependency injection two registrations to reconcile, so a straight rename is simpler.

The rename has to happen everywhere at once or the build breaks. That covers the interface declaration, its implementation, the DI registration, and every consumer: ProtectedModuleFileImporter, ProjectReverter (its AddSynchronizeStep call), WebPageEditor, and the ThemeSettingsWarning constructor it calls. Test doubles and mocks probably refer to the old type as well and need a look. Anything that resolves the registry by reflection or by name string would fail at runtime instead of at compile time, so I'll search for the old name as text too. There is no behaviour to test beyond the build passing and the existing tests still running. One useful check is that container resolution still constructs ModuleHandler and the other consumers correctly.